The game has two names for the same fixed per-frame time step. The player, rumble and warp code uses one, and the UI element code uses another. Anyone reading or tuning timing has to work out whether they are the same value and which one new code should use. I want a single name for the frame step, used the same way everywhere, with no change to how anything animates. Also, triggering a rumble should not force callers to state whether it replaces an existing shake when they just want a plain new one.

Right now every timer in this file moves forward by Global.FRAME_TIME. That covers shake_time in the rumble loop, warp_time in the warp, the spawn fade-in alpha, power_time, global.player_fade and blink_timer. The comments say this is on purpose: time advances by a fixed frame step, not real elapsed time, so pattern timing follows the frame rate. The UI element code does the same kind of stepping for fades, the level timer, counters, titles and buttons, but it uses Global.DELTA_T. So there are two identifiers for one concept. That name is also misleading, because "delta" suggests measured elapsed time, which is exactly what the comments say this step is not.

I'll settle on one name, Global.FRAMETIME, and switch both sets of call sites to it. I'd rather not keep one name as an alias of the other. An alias keeps the ambiguity alive, and new code would keep picking either one. If the old names disappear from Global, the compiler points me at every leftover use, including in the files I haven't opened yet. Before I do that, I need to check that the two old constants really hold the same value. If they differ, merging them quietly changes the UI animation speed or the gameplay timing, and I'd have to decide which value wins.

The arithmetic around each use stays exactly as it is. The Math.Max(0f, ...) clamps matter here. The power_time == 0f test depends on the clamp landing exactly on zero, and the warp comment says the clamp makes the finish test fire only once. The warp rate expression, 4f - 6f * Math.Abs(0.5f - warp_time), only swaps the step name. The fade-in still adds 0.5 per second of frames and is capped at 1.

PlayShake(vt, s, replace) gets a default of replace = false. Callers that want a fresh slot can then pass only the type and strength. Existing three-argument calls keep their meaning. With false as the default, the two-argument form takes a new slot rather than restarting a shake of the same type, which is the less surprising behaviour. Beyond Global itself, I still need to find every remaining FRAME_TIME and DELTA_T reference in the other files and update them in the same change.

A test should pin down that each timer moves by exactly one frame step per update. It should check that blink_timer and power_time clamp at zero, and that power_time reaching zero still triggers its particle burst once. The spawn fade should reach alpha 1 in the number of frames the 0.5-per-second rate implies. Finally, PlayShake called with two arguments should behave the same as passing replace false.